The guard-locking function block cannot be built or run on its own because its Ready output refers to a constant on an outside class that the project does not provide. It should compile standalone, so the demo program and unit tests can drive it scan by scan.

In the periodic method, Ready is computed as "InternalState equals __CONST_WORD_0" XORed with Main.__CONST_BOOL_1. That makes Ready TRUE whenever the block has left idle (state 0). The logic is fine, but the qualifier ties the block to a Main class. With the new top-level runner and xunit tests, that class probably does not exist, so the block does not compile. I will drop the qualifier and use an unqualified __CONST_BOOL_1 that resolves inside the class, so the block relies only on its own constants and the ACTF and R_TRIG helpers. I still need to check that the class declares it with the value TRUE.

I could add a Main class holding the constant, but that would invent a dependency for one boolean literal. Nothing else changes, and the other outputs already use local constants. The tests should pin down the semantics: Ready is FALSE at DiagCode 16#0000 after cold start and after Activate drops, and TRUE at 16#8001 and in the other active states.